Looking up a localized string or object through the editors' string-resource helper (SR) fails in environments where WPF cannot be loaded. The helper goes through a ResourceManager, which reads the assembly's attributes, and one of those attributes names WPF's ThemeInfo. Message lookups, including the ones used to build exception text, should work from the embedded Strings resource without touching those attributes. Customized strings from the resource customizer must still take precedence. A missing name must still raise the same ArgumentException as it does today.

Today SR holds a static ResourceManager built for "Infragistics.Controls.Editors.Strings" on typeof(SR).Assembly. GetString and GetObject ask the resource customizer first and fall back to _resourceManager.GetString(name, culture) or GetObject(name, culture). ResourceManager works out neutral-language and satellite information from the assembly's custom attributes. Reading those attributes has to resolve every attribute type on the assembly, and ThemeInfo belongs to WPF. So a plain string lookup ends up depending on the WPF assemblies being loadable.

I'll open the manifest stream "Infragistics.Controls.Editors.Strings.resources" directly and wrap it in a ResourceSet held in a static field. That path reads only the embedded resource and never looks at the attributes. I could try to keep ResourceManager and hand it a culture or a custom assembly, but its lookup logic still consults the attributes, so skipping it entirely is simpler. The cost is that satellite-culture fallback is gone: the culture argument no longer picks a translation, and every lookup returns the neutral strings. The culture is still used to format the arguments, so I'll reword the GetString doc comment to say the culture applies to formatting and defaults to the current culture when null. The GetObject signature stays the same.

The manifest name has to match exactly. Otherwise GetManifestResourceStream returns null and the static initializer throws, which would break every caller. A test should look up a known name without WPF being touched and check that it returns the expected text. It should confirm that a customized string still overrides the resource. It should also check that an unknown name still throws the "cannot be found" ArgumentException.